Several tests in RegisterTests prepare the same starting state by hand: they reset the registry and then record a trial start date some number of days in the past. This setup is repeated in at least three places with small variations. It should be written once so the tests read more clearly and cannot drift apart. Test behaviour must not change.

Right now StartInTrialDay calls Ui.FreshRegistry() and then RegisterHelper.SaveTrialStartDate(DateTime.Now.AddDays(-days)). It then builds a MainUI and shows it while collecting dialogs. AfterTheTrialClosingTheDialogEndsTheProgram and the theory TrialDaysCountWholeDaysAndAStartInTheFutureIsOutsideTheTrial repeat those same two setup calls inline. They cannot reuse StartInTrialDay. The first needs its own MainUI so it can attach a fallback close before showing. The second never creates a UI and only asks RegisterHelper about the trial state. So the shared part is only the registry reset plus the date write.

I'll split that pair into a small private static helper, TrialStartedDaysAgo(double days). StartInTrialDay will call it before creating the window, and the other two tests will call it directly. Keeping the parameter a double matters because the theory passes fractional and negative values such as -2.5. The negation has to stay inside the helper so that a negative input still means a start date in the future. Forcing everything through StartInTrialDay would be wrong, because showing a window would change what those two tests check. No production code changes. The existing tests are the check: they should pass exactly as before, with the same arguments.